The ray skill effect sizes its collider box in two separate places, once for when the raycast hits and once for when it doesn't. The two copies can drift apart. The collider should always match the ray's effective length, whether it is cut short by a hit or reaches full range, and behaviour must stay the same.

RaySkillEffect already computes a local range. It starts as m_range and becomes hitInfo.distance when Physics.Raycast hits something on layer mask 1. Both branches then set BoxCollider.size and BoxCollider.center with the same formula, differing only in whether they use range or m_range. In each branch that value already equals range. The line renderer after the if statement uses range as well. So the else branch is redundant, and the two assignments can move out of the conditional and use range directly. That keeps the collider and the line renderer tied to the same number.

I could instead keep the branches and just reference range inside both. That still leaves duplicated assignments that someone might later edit in only one place, so I'm hoisting them out.

Behaviour should be identical. A test should confirm that with and without an obstacle the collider depth is range, its center z is range / 2, and it matches the line renderer's end point.